The report window chooses which report to show by a set of names, such as COMPANY_Deposit, TREATMENT_charge_LIST or VACCINATION_LIST, that the report enum in this module does not define. The forms, meanwhile, still request reports under the older names, such as Deposit, Treatment or Vaccination. Both sets of names need to work and must lead to the same report. Reports that no older name covers, like the British invoice and the profit and loss detail, need their own names too. The shared list-loading helper should also use the same database classes as the rest of the program.

The report enum in this module grew as one flat list. Members such as Deposit, PresList, Treatment, Vaccination_Vaccination and finally LabTest take their values by counting upward. The forms set these names before opening the report window. The report window, though, decides what to show with a different naming scheme. It compares against names like COMPANY_Deposit, PRESCRIPTION_LIST, ANIMAL_LAB_TEST and BY_LABTEST, and none of those exist in the enum today. So the two sides cannot agree on which report is meant.

I want to keep every existing caller unchanged. I could go through each form and switch it to the new names, or rename the enum members and fix every reference. Both touch a lot of files just to rename things. Instead I will add the new names to the same enum as aliases, each set equal to its older counterpart. For example, COMPANY_Deposit takes the value of Deposit, and VACCINATION_LIST takes the value of Vaccination. A form that sets the old name and a report window that tests the new name then see the same number. A separate lookup table inside the report window would also work, but it would keep two lists in sync by hand. The enum already plays that role.

A few reports have no older name: INVOICE_BRITISH, BY_Insurance, PRFIT_LOSS_DTEAL and Invoice_patient. In VB, a member without an initializer takes the previous member's value plus one. If I simply appended these after the last alias, BY_LABTEST = GrLabTest, they would count up from GrLabTest. They would then probably land on values already held by later members. So I anchor the first one explicitly at LabTest + 1 and let the other three follow. LabTest closes the original list, so it is probably the highest value. I still need to confirm that nothing earlier in the enum sets a larger explicit value.

Aliasing has one side effect I need to check. Once two names share a value, calling ToString on that value returns only one of them, and which one is not something to rely on. If any code builds a report file name or a caption from the enum's text, it could pick up the wrong spelling. Those uses still need a look. Duplicate Case labels in a Select Case are harmless, because the first match wins. But if the report window handles both an old and a new name for one value, only the first branch will ever run.

The list-loading sub in this module still creates OleDb.OleDbCommand and OleDb.OleDbDataAdapter objects. The shared module now declares its connection, command, adapter and reader as JetOleDb types. Its Connect sub also takes a JetOleDb command and adapter. The list helper probably hands its command and adapter to that connection code, so the types have to match. I will switch both declarations to JetOleDb. I should also search the rest of the project for any remaining plain OleDb objects that meet the shared connection.

A test should check a few things. Each new name must equal its older partner, for example PRESCRIPTION_ALL equal to DocPresDiffPatnt and BY_LABTEST equal to GrLabTest. The four report-only names must be distinct from each other and from every existing value. Opening a report through an old name must bring up the same report as the new name. Finally, a combo filled by the list helper should still load its items and keep its first item.